The time-scale curve event runs its curve on scaled game time. So the curve slows itself down whenever it lowers Time.timeScale: at scale 0.5 it advances only half as fast, and at scale 0 it would stall. The curve should follow real elapsed time, so its shape and duration play out as authored.

Right now TimsScaleCurveEvent records beginTime from Time.time when it starts. While isPlaying is true, ProcessEvent computes the elapsed time as Time.time minus beginTime and sets Time.timeScale from GetScale of that value. Time.time is scaled, so the curve is fed back through the scale it is producing. The existing comment says as much: at 0.5, one real second moves the curve by only 0.5. If the curve ever reaches 0, scaled time stops and the curve can probably never move past that point.

The fix is to use Time.unscaledTime both for the stored beginTime and in the elapsed computation. Both sides must change together, or the subtraction mixes clocks. I'm not using the deltaTime parameter to accumulate time, because I don't know whether the caller passes scaled time. The saved timeScale that EndEvent restores is unaffected. A test should set a curve at 0.5 and check that one real second advances the curve by one second.